Two identifiers in the .NET bootstrapper are misspelled. The install-progress constant reads "INTSALL", and the memory-mapped progress reader's total-progress method is spelled "GetTotalProgess". These typos make the code harder to search and read, and the misspelling spreads to every caller and test. Correct both spellings everywhere they are used. Behaviour must stay exactly the same.

The dialog control polls the .NET installer's shared memory every 500 ms. It divides installProgress by a constant that is set to 255 to get a percentage. It reports progress as the MMIO object's total progress plus DOT_NET_DOWNLOAD_PROGRESS (25). The constant is spelled DOT_NET_INTSALL_PROGRESS and the MMIO method is spelled GetTotalProgess. Both are plain typos. I'm fixing them by renaming rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and nothing suggests outside consumers depend on the old name. I still need to check that no other project calls the old method before I drop it.

The constant is private to this class, so renaming it only touches the percentage calculation. Its value stays 255. The public method rename has to reach every caller: the dialog's ReportProgress call and the unit test that asserts a total of 295 after writing download 255 and install 40. That test should keep asserting the same numbers under the new name. A clean build is the main proof, because the compiler will flag any caller I missed.